The scripted input driver reads lines that press keys, run frames, click, drag, drop, type and show, but it has no way to turn the mouse wheel. Anything that reacts to scrolling, such as zoom or scrolled lists, cannot be exercised from a script. I want a "wheel D" line that turns the wheel by D (one notch is 0.1) for one frame. I also want the end-of-run summary to report the scene time, so that logs show how far a run got.

Right now the main loop tries each input line in turn. First it checks for a frame count, then for KeyCode names joined by "+", then for a pointer verb (click, drag, drop, type, show) with a path. Any other line prints an "Unknown input" error that lists the accepted forms. There is no branch that touches an axis, so "Mouse ScrollWheel" stays at whatever value it has. The fix is one more branch. It matches exactly two words, where the first is "wheel" and the second parses as a float. It calls Input.SetAxis("Mouse ScrollWheel", value), runs one frame, and then sets the axis back to 0. Resetting matters. Without it, a single wheel line would keep scrolling on every later frame. A key goes down for only one frame, and the wheel should behave the same way.

I put this branch before the pointer check. A pointer line also needs at least two words, but "wheel" is not one of the pointer verbs, so the order does not change which lines match. A line like "wheel abc" fails the float parse and falls through to the unknown-input message. That message should now mention the wheel form. The header comment gets a line that states the 0.1-per-notch convention. I still need to check whether float.TryParse uses the current culture here. A locale with a comma decimal separator would read "0.1" as 1, so I will probably have to confirm how this build handles that.

In PrintSummary I append Time.time, formatted as "0.0" and followed by " s", to the scene line. This lets me see from the log alone whether a run reached the expected point. A test should check three things. A "wheel 0.1" line moves a scroll-driven value by one notch. The axis reads zero again on the following frame. A malformed wheel line still produces the error.